The flow tests check which portrait screen is showing (background, settings or authors) with a name search that quietly returns false when no object has that name. If a screen is renamed or goes missing, every "this screen is hidden" check still passes, so the tests can stay green while checking nothing. The same three-name triple is also written out by hand in many places. The checks should fail loudly when a screen is missing. The context-menu test should also cover picking an instrument that is accepted, not only one that is rejected for the current step.

Today `Active` walks `Host.Objects` and returns `activeSelf` for the first object with a matching name. If nothing matches, it returns false. The menu test asserts triples such as false, true, false, so two out of three expectations are "false". A missing "Background P" or "Authors P" would satisfy those assertions with no complaint. The triple `Active("Background P"), Active("Settings P"), Active("Authors P")` is also repeated in three assertions, and a typo in any copy would go unnoticed for the same reason.

I plan to replace it with one helper that returns the three states in a fixed order: background, settings, authors. It looks each screen up through `Get<Transform>`, which probably fails when the name is absent instead of falling back to false. I still need to check two things. First, that `Get` does fail in that case. Second, that it finds objects that are currently inactive, because the settings and authors screens are disabled most of the time, and a lookup that skips inactive objects would break exactly the case I care about. I could instead make `Active` throw and keep it per name, but returning the whole triple removes the repetition. The single-screen checks in `BackLeavesLevelByLevelAndQuitsAtTheStart` can index into it, with [1] for settings and [0] for background. A short comment on the helper should record that order. `Array.ConvertAll` needs `System` in scope, so I'll confirm the usings.

Separately, the context-menu test only covers the rejection path: choosing Trócar in the first step shows "Trócar no es necesario en este paso". I'll add a pick of Bisturí and assert that the fade text is just "Bisturí". This is probably the accepted-instrument path for that step, and it pins the message the user sees. The menu sequence afterwards in that test still needs a look, in case the new pick changes its state.

In the step tests I'll add a comment explaining the expected `frameCounter` for Insercion: offset.y / limit.Max gives 32 / 7 frames per unit down. The formula `(int)(1.5f * 32 / 7)` is easier to trust with that ratio written next to it.